In the second Nerderico ending, a player who lingers on the fifth line of dialogue gets stuck. Once enough time passes without a press, Jump or tomato no longer advances the scene, so it never reaches the score. Waiting should never soft-lock the ending.

In Update, `count` goes up each frame while `order >= 1` and `count <= 500`, so it stops at 501. The step for `order == 5` only reacts to a press when `count >= 5 && count < 500`. If the player waits past that window, `count` sits at 501, the condition can never be true again, and the dialogue is frozen. The existing comments even describe this as expected. The fix is to drop the upper bound on step 5 and keep only the short `count >= 5` delay that stops one press from skipping two lines. I'm keeping the cap on `count` itself, because other steps may rely on it. I'll rewrite its comment so it explains the cap without citing step 5. Other steps might have similar upper limits, which still needs a look.

A test should build the scene and advance to the fifth line, where person reads "Zissi:". It then waits well past 500 frames and presses Jump. It should check that the speaker changes to "Nerderico:", that saying5 is hidden, and that the scene still goes on to Ending_Score_01.